A log filter's frequency rule keeps its time units in its own enum, separate from the clear-frequency units used elsewhere in the library. Its operand type and frequency value are also nullable, and the service unwraps them without a null check. The frequency rule should use the shared clear-frequency units, including millisecond and second units, and those units should convert to time spans the same way everywhere. The rule's operand type and count should always hold a value, so frequency checks and "entry not found" reports don't depend on unwrapping.

Today the service reads `faModel.FrequencyThresholdModel.OperandType.Value` when it calls `ProcessProximity`. It reads `FrequencyValue.Value` when it builds `EntryNotFoundActionData`. Both are nullable unwraps that would throw if the rule were saved without them. The threshold check switches on `Units` with `TimeSpanUnitTypes.MS`, `SECONDS`, `MINUTES`, `HOURS` and `DAYS`. In each case it compares the matching `TimeSpan` total against `Value` with a strict less-than and sets `retVal = e` when the gap is shorter. Once the frequency model is retyped to use `ClearFrequencyUnits` with non-nullable operand and value, the unwraps and the old case labels no longer compile, so this file has to follow.

I'm extending `ClearFrequencyUnits` with millisecond and second members. I'm adding upper-case aliases equal to the matching members, so the case labels here keep their familiar spelling: `ClearFrequencyUnits.MS`, `SECONDS`, and so on. The alternative is to rename every label to `Minutes`/`Hours` style. That works too, but the aliases keep other callers that use the upper-case names compiling. Because the aliases share values with the originals, a switch must never list both spellings of one unit. The new members go after `Weeks`, so the numeric values of the existing members don't move. Stored rules may hold the numbers of the old unit enum, though, and that mapping still needs a look before the types are swapped. The time-span conversion also needs millisecond and second cases. Without them those units would drop to the default, which returns minutes.

`Weeks` has no case in this threshold switch. The comparisons and their strict less-than bounds stay as they are. Tests should pin each unit's threshold boundary, including the value exactly at the threshold. They should also cover the conversion for milliseconds and seconds and check that the notification gets the rule's frequency value.